Dragging items around the storage tree of the main window needs to behave predictably, and nothing checks that it does. When a qtree is shift-dragged onto a volume on another filer, it should set up a qtree SnapMirror from that qtree and create the matching destination qtree in the target volume. Repeating that drag with the same name should be refused with "Duplicate QTree name: 'q1'" and leave no extra mirror. A plain drag should move a LUN into another volume, and a volume into another aggregate, on whichever filer that aggregate belongs to. Without coverage, regressions in these gestures go unnoticed.

The protection tests already drive the real frmMain through helpers such as BuildPair, AddAggregate, AddVolume, AddLun, StorageMenu, StorageNode and DragNode, and they read back state through Design(window).FilerDS. What they do not cover is the drop behaviour that depends on modifier keys: a shift-drop of a qtree onto a volume, and a plain drop of a LUN or volume onto a new parent. These are the gestures a user reaches for most, and the dataset changes they cause are easy to break without anyone noticing. I will look through the drop handling in the other files and adjust it wherever it does not match the outcomes below.

I want one end-to-end scenario. I pair two filers, give fas2 an aggregate "aggr2", put "vol1" under fas1/aggr1 and "dr" under fas2/aggr2, create qtree "q1" through the Add Qtree menu and its editor's Save button, and add "lun1" to vol1. Going through the menu and editor rather than writing rows straight into the dataset means the qtree is created the way a user creates it, so the drag starts from a realistic state. I pass 4 as the key state to DragNode, which is probably the Shift bit, and 0 for no keys.

For the shift drop, the reported effect should be Copy. There should then be exactly one SnapMirror row, its SrcQtreeID should be the ID of the qtree under vol1, and "dr" should show exactly one child node, "q1". That last check confirms the destination qtree actually exists in the tree, not only in the mirror row. The edge case is dropping the same qtree a second time: I clear Said, drop again, and expect only "Duplicate QTree name: 'q1'" with the SnapMirror count still 1. That proves the refusal adds no SnapMirror row.

For plain drops the effect should be Move. The LUN's VolumeID should resolve to "dr". Dragging vol1 onto fas2/aggr2 should leave its FilerRow hostname as "fas2" and its AggregateRow as "aggr2". Checking both matters because a move across filers has to re-home the volume's filer as well as its aggregate. I do the moves after the mirror steps, so qtree lookups by volume name stay unambiguous while they run. The whole test runs inside OnUi and closes the window in Finally so a failed assertion does not leak the form.